The scripted input driver can only drag by putting a finger down and sliding it right away. Some game objects, such as a quark that must be picked up before it can be dropped on a shrine, need the finger to rest on them for a moment first. Drag scripts need an optional hold time before the slide starts. Existing scripts without it must keep behaving as they do now.

Today the "drag" command calls Drag with the start point, the end point and a duration. Drag puts finger 0 down at the start, takes one Step, and then spreads the slide over frames computed from seconds and FrameTime. Nothing lets the finger rest before it moves, so any drag that only takes effect after a press-and-hold cannot be scripted. A fermion picked up by holding it, then dropped on a sun shrine, is the case I need. I could write a tap-then-drag sequence, but lifting the finger in between breaks the pickup. "hold" also cannot chain into a slide. So I'll give Drag a hold parameter and call Wait(hold) right after the first Step, while the finger is still down at the start point.

In the parser, argument 6 is optional and read only when parts.Length > 6; otherwise it is 0f. Older scripts with five arguments stay valid, and I expect Wait(0) to behave as a no-op, though that is worth checking. The doc comment also needs updating. A test should drag a quark onto a placed SunShrine with a short hold, assert that the quark ends up in DOJOB, then cancel through the menu.